When a sign-in finds the server held by another client and is able to take it over, the take-over happens without asking, and a "server locked" message still appears. Users should instead be asked whether to disconnect the other client, shown by its host and user, or cancel, with no separate refusal message.

Today `ServerLockedHandler.Handle` skips the message only while one is already `showing`. Otherwise it tells the user that the server is held, whatever the command was. On the connect side, the unlock callback calls `unlockServerRunnable` directly, so the take-over goes ahead without a question. I am changing the connect flow so the callback opens a dialog naming the holder's host and user. That makes the handler's message a duplicate for such sign-ins. The handler therefore also returns early when the command is an `AutenticateCommandBase` whose `UnlockServerCallback` has a non-null `UnlockServer`. I do this in the handler, not by suppressing the refusal further upstream, so other commands keep their message.

Edge cases follow. A CAD-window view gets `UnlockServerCallback.NONE`, which probably has a null `UnlockServer`, so it should still get the message. I need to confirm that. Non-sign-in commands are unaffected. The dialog reads `lockedInfo`, which is set from `authAnswer.ServerLockedInfo` only after `RunAndWait` returns. I still need to check that the callback cannot fire before that assignment, or the dialog would hit a null. Tests should pin three things. A sign-in with a real unlock callback shows no locked message. One with `NONE` still shows the message. Other commands behave as before.